CheckData_Availability reports success even when it hits an exception. It shows the error and logs it, but callers still get true and go on as if the data were available. A failure should give false so callers can tell it apart from a real pass.

Today the catch block in CheckData_Availability shows a MessageBox and writes to the log through Logger.WriteToLog. Then it falls out of the try/catch/finally and reaches the final `return true`. The comment right above that return already says callers cannot tell a passed check from a caught exception. The fix is to return false from inside the catch. The finally block still runs, so the COM release of layerObj through ComReleaser keeps happening on the error path. The final return then means that all checks passed.

I prefer this to setting a result flag and returning it after the finally, because the method already returns early from inside the try. A flag would only add state. The comment should be reworded to match the new behaviour. Callers that treated true as "continue" probably need a look, in case any of them relied on the old behaviour. A test should force an exception inside the check and assert that the result is false, and also confirm that a normal pass still returns true.